When a container path has three fields, the code that handles the third field keeps its value in a local variable whose name says it holds "sub fields". In fact it holds a single record number, such as the "123" taken from "SBRN(123)". That name misleads anyone reading or changing the record-number lookup, the create-missing-container step or the error message. I want the variable's name to say what it holds, and nothing else to change: the same lookups, the same containers created, the same messages.

In the branch where `container_fields.Length == 3`, the code copies `container_fields[2]` into a local called `sub_fields`. If that field starts with "SBRN(" (a case-sensitive check), it strips the "SBRN" prefix with a case-insensitive regex and trims the leading and trailing parentheses, so "SBRN(123)" becomes "123". The result goes to `GetExistingContainerByRecordNumber`. If no container matches and `create_missing_containers` is set, it goes to `CreateNewContainer`. Otherwise it goes into the "Search by record number found no existing container" message. A later `CreateNewContainer` call, on the path that marks itself as the title lookup, also passes this variable.

The whole problem is the name. Nothing in this block treats the value as a set of fields. It is a record number in every use, and the comments around it already call it `<record_number>`. So I'll rename the local to `record_number` in its declaration and in every use. I don't want a second variable just for the stripped value. That would mean tracking two names, and the second `CreateNewContainer` call would have to choose between them, which quietly changes what it gets.

On the title-lookup path the "SBRN(" branch never runs, so the variable still holds the raw third field, unstripped, when `CreateNewContainer` receives it there. The rename leaves that exactly as it is. Whether passing the raw field as a record number on that path is right is a separate question that still needs a look; I won't touch it here. I also leave the case-sensitive `StartsWith` check alone, along with the comment saying "sbrn(" is handled as a plain value. The `if` condition still reads `container_fields[2]` directly, not the local, and that stays as it is.

The variable is local to the method, so no other file should need to change. A quick search inside the method will confirm no other reference to `sub_fields` is left. Since behaviour doesn't change, existing tests should pass unchanged. A useful test checks that "SBRN(123)" and "SBRN(123" both lead to a lookup with "123". It also checks that a missing container, with creation turned off, yields the same error text ending in "= 123".